The cloud upload code reaches the settings class through a file-local alias, mySettings, for CloudUploadSettings. So the same type appears under two names in one file: method signatures take CloudUploadSettings while the bodies read constants through mySettings. The date variable used to build the weld identifier postfix also has an unclear name. This makes the upload and checksum code harder to read and search. The wanted outcome is that the file refers to the settings type by one real name everywhere and uses a clear name for that date value, with upload behaviour left exactly as it is.

This file declares a using alias, mySettings = IXVAVIO.CloudUploadSettings, and uses it for the default sensor id, the default common secret and the five header-name constants: kHeaderSensorId, kHeaderWeldId, kHeaderDateTakenTimestamp, kHeaderRequestTimestamp and kHeaderChecksum. The alias also constructs the settings object in testHeadersChecksumCompute. Other members, such as addOnlyAuthenticationHeaders, already take a CloudUploadSettings parameter by its real name. Someone searching for references to CloudUploadSettings by text would miss every aliased use, and a reader has to remember that the two names mean one type. The comment on the alias says it exists only to shorten the name, and it saves little.

I could push the alias further and use it everywhere, but that keeps the indirection and goes against the parameter types already in the file. Adding a `using static` would hide which class owns the header constants, and those names sit right next to the local kQMark, kEq and kAmp constants. Spelling out CloudUploadSettings makes clear which constants come from settings and which are local to this class. I will remove the alias line and replace each mySettings reference with CloudUploadSettings. Since the alias and the type are identical, nothing changes at compile time and the generated code is the same.

In the upload path, temDateTimeDotNet holds DateTime.Now and is formatted as "yyMMdd-HHmmss" after kMinus to form the weld identifier postfix. The name says nothing useful, and the comment above it stresses that it is the current local time rather than a file's creation time. I will rename it to localNow and leave the format string, the kMinus prefix and the call to setWeldIdentifierPostfixTag as they are.

Several things must not change. The two places that use the header constants have to keep their order: the request-header helper that adds sensor id, weld id, date-taken timestamp, request timestamp and checksum, and the URL builder that appends the same five query parameters with kQMark, kEq and kAmp. The server checks the checksum against these values, so the order and spelling matter. The test method still has to set the sensor identifier and common secret from the same default constants. I also need a quick search for any other use of mySettings in this file. A leftover reference would fail to compile once the alias is gone, so the build will catch one, but I would rather find it first. Other files in this cleanup rename local variables in the same spirit, and none of those renames touch this code.

One detail deserves care: CloudUploadSettings is in the IXVAVIO namespace, the same one this class lives in. The bare name therefore resolves without a namespace prefix or an added using.

The existing testHeadersChecksumCompute already covers this. It builds settings with fixed inputs: weld id "Test3", an empty postfix, data identifier "20211110-214809529" and timestamp "1636573689537". A test should pin the resulting checksum to the value it produced before the change. Ideally it should also check that the generated query string and header names are identical, to confirm the refactor changes nothing.